Each generated data table (levels, level selectors, themes) offers two ways to fetch a row: by enum id and by name. The enum version indexes Rows by the enum's numeric value, so if the enum and the Rows.Add order ever drift apart it quietly returns the wrong row. I want one lookup path per table, by name, to keep these tables smaller and harder to misuse.

Today GetRow(rowIds) casts the enum to int and indexes Rows inside a try. It catches ArgumentException, which also covers the out-of-range error a List throws, then logs "not found" and returns null. The real hazard is different. An in-range id that points at the wrong row, because the enum and the Rows.Add order have drifted, comes back with no error at all. The file headers already warn that the enum, the name array and the Rows.Add order must stay in step. Only the name-based lookup follows the documented contract that an unknown name is logged and returns null. I'd rather drop the index accessor than make it check the row's id, since duplicating the lookup adds nothing.

I'll remove GetRow(rowIds) from LevelDatas, LevelSelectorDatas and ThemeData. That leaves `using System;` with no use in those files, so it goes too. Before deleting, I still need to search the project for callers of the enum overload and move any of them to the name lookup. A build will confirm none remain. Tests should check that name lookups return the expected rows, for example "LID8" and "TID0", and that an unknown name logs and returns null.